The Fakes shim for RouterBetweenTwoNodes.LineIntersectsRectangleNode no longer matches the method it is meant to detour. RectangleNode now takes a second type argument, for the point type, so the shim's delegate type and its registration still describe the old single-argument signature. Tests that set this shim need it to bind to the real method again.

Right now the static LineIntersectsRectangleNodeLineSegmentRectangleNodeOfPolyline property takes a Func<LineSegment, RectangleNode<Polyline>, bool>. Its setter calls ShimRuntime.SetShimNonPublicStatic and passes typeof(RectangleNode<Polyline>) as the second parameter type. The comment there says the generic argument must be given exactly as declared for the method to match. Since RectangleNode is now RectangleNode<T, P>, the old closed type no longer names the parameter type, so the lookup of LineIntersectsRectangleNode would probably fail. That file would probably not even compile. I'll switch both the delegate and the type passed to the runtime to RectangleNode<Polyline, Point>, and update the comment to match. I'll keep the property name, so callers that assign it don't have to change.

The same shift runs through the other shim files. In InteractiveEdgeRouter's intersection shims, SplineRouter's GetLooseHierarchy, and Nudger's HierarchyOfGroups getter, RectangleNode gains Point as a second argument. The Nudger Calculate shim also changes from Directions to Direction. Any remaining single-argument uses in other Fakes files still need a check. A test should set this shim inside a ShimsContext and confirm the detour fires when LineIntersectsRectangleNode is called.